When the parser cannot allocate a cursor (MλAlloc fails), two parse routines currently act as if parsing can continue or has succeeded. One restores a cursor it never got, and the other reports success. Allocation failure should instead be treated as "not parsed" and go on to recovery, so the parser does not produce bogus results or touch an unallocated cursor.

In the first routine, a failed MλAlloc sets restore and tryAlternative to true. The comment says the loop still runs once through the IN branch and the restore flag brings the cursor back. That means code later restores a cursor that was never allocated. In the second routine, the failure branch calls cursor.c.Restore() on the same unallocated cursor and then sets parsed to true. So a failed allocation reports success. Both paths lead to undefined cursor state or a false match.

The fix is to treat allocation failure as a plain non-match. In the first routine I set restore and tryAlternative to false, so the loop is skipped and control reaches the recovery pass, and I rewrite the comment to say so. In the second routine I drop the Restore call and set parsed to false. I keep the stateToTry |= 1u and closingCaseToken reset so the rest of that routine's bookkeeping stays as it is. I still need to check that the later code in both routines handles parsed == false without touching the cursor. A test should force MλAlloc to fail and assert that the result is not parsed and that Restore is never called.